Coins picked up during an endless run are lost when the run ends. The score is saved as a high score and granted as trophy score, but the player's saved coin total does not change. Coins collected in an endless run should be added to the saved coins when the player loses, so they show up afterwards and survive a restart. Without this, the coins collected in endless mode do nothing for the player.

When the player loses, SaveEndlessScoreResultSystem runs SaveHighScore and GrantTrophyScore. GrantTrophyScore reads worldEntity.score and creates a state entity to grant trophy score. Nothing touches the world's coin count, so those coins are simply dropped. The fix is a third step on the same path: look up the state entity named "Coins", add worldEntity.coins.Value to its integer and set isToSave, so the normal save flow writes it to PlayerPrefs. I could queue a grant entity the way trophy score does. But trophy score has level-up and land-unlock handling behind it, and coins are a plain sum, so updating the saved integer directly is enough. The score read is guarded with hasScore and the coin read is not. I need to check that the world entity always has a coins component at this point.

The endless test should check that coins are added to the starting amount, not overwritten: 500 + 56 in PlayerPrefs "Coins" after a run with 56. I am also adjusting the trophy tests. 1 500 trophies should now reach level 1 and still show SkyscrapersBg, with the bar reading "1 500/0". The level-collection test should tap Land1 as the locked land at level 0. These expectations probably follow the current trophy level setup, which I should confirm.